In CreateCursor, the icon info structure is held in a local named `tmp`. The name says nothing about what the value is, so the hotspot and fIcon setup is harder to read than it needs to be. The local should get a name that describes it. The cursor the method builds must stay exactly the same.

CreateCursor gets an HICON from the bitmap and fills a Win32Api.IconInfo through GetIconInfo. It then sets xHotspot and yHotspot to the x and y arguments, clears fIcon so the result is a cursor, and passes the struct by ref to CreateIconIndirect to build the Cursor. The code works. The only trouble is that `tmp` hides what the struct holds, and a reader has to work out from the API calls that it is icon info. I am renaming it to `iconInfo`, which matches the type and the Win32 call names. The same cleanup is going through other files, for example `tmp` to `filterObject` and `v1`/`v2` to `configHeader`/`currentHeader`, so one consistent style is the point.

This is a local rename and nothing else. Every use inside the method has to move together: the GetIconInfo ref, both hotspot assignments, fIcon, and the CreateIconIndirect ref. Behaviour does not change, so no new test is needed. It is enough that the project still builds.